The Base property of an activity always comes back null, so anything that asks an activity for its topmost ancestor gets nothing. It should return the root of the Parent chain, or the activity itself when it has no parent. Hiding a titlebar button should also drop every record of that button from the visible list, not just one.

Base starts from this.Parent and loops while that local is not null, so the walk only ends once it has stepped past the root. The existing doc comment says it always returns null. I want to stop one step earlier by looping while the current node's Parent is non-null. Starting from this.Parent ?? this means an activity without a parent resolves to itself instead of null. The doc comment gets rewritten to match. Callers that checked for null should probably be reviewed, since they now always get an activity back. Tests should cover an activity with no parent, one with a single parent, and a chain of several levels, checking that the topmost one comes back.

In HideTitlebarButton, Remove only takes out the first matching id. If the same resource id was recorded more than once, probably through repeated show calls, a stale entry stays behind after hiding. RemoveAll with an equality predicate clears every occurrence. A test should show a button twice, hide it once, and check that no entry for that id is left in VisibleTitlebarButtons.